Ray distribution in LightGeomerty is wrong for tall occlusion maps. When the map is taller than it is wide, horizontal edges still get the larger share. The split should follow the actual width for horizontal edges and height for vertical ones, so lighting coverage matches the map's shape.

Right now HorizontalRaysCount takes whichever side of occlusionMapSize is longer, multiplies it by raysCount2D, and divides by Width + Height. VerticalRaysCount gets the rest. For landscape maps like the 800x600 example in the comment, the longer side is the width, so the result looks correct. For a portrait map, the height is picked instead, and horizontal edges get the bigger share, which is backwards. A square map hides the problem because both sides are equal. The class summary describes the same "longer side" idea, so I'm correcting it along with the code.

The fix is to always use Width for the horizontal count. I'm keeping VerticalRaysCount as raysCount2D minus HorizontalRaysCount, so the two always sum to raysCount2D even though integer division truncates. A test should swap 800x600 for 600x800 and check that the split flips, with fewer horizontal than vertical rays. It should also check that the sum still equals raysCount2D. A zero-sized map still divides by zero, and I'm leaving that behaviour unchanged.